The client-search test and the stock test each carry their own copy of the steps for registering a client through the main window. The copies differ: the search test never disposes the form and does not collect message boxes. Both tests should register clients the same way, so the steps live in one place.

In VenteTests, RechercheClient_RemplitLesResultats registers "Dossou" and "Adjovi" with a loop. The loop clicks BoutonClient, fills the NouveauClient fields and calls Valider.PerformClick directly. StockTests has a private Client function that does the same steps. It also sends the click through Boites.Cliquer, which returns the messages, and it disposes the form. So the search test probably leaves each NouveauClient form open. Any message box raised by Valider also goes through a different path there. I move the stock version into TestSurDonnees as a protected shared function, because VendreLigne and the other shared helpers already live there. Both test classes then call it, and I delete the private copy from StockTests.

The search test ignores the returned messages. That is fine because it only checks the grid rows. A second client with the same contact may still raise a message, but Boites.Cliquer should capture it rather than block the test. The tests should still pin down the same things as before. The search for "Adj" yields exactly one row with Adjovi's four values. The stock test still gets no message on the first entry and the exact "contact existe dejà" text on the second.